The video/data timestamp ratio for the extended analog stream is sometimes never reported. The per-second counter can step past the electrode sample rate without ever equalling it exactly, and then the ratio check never fires. The ratio should be reported every time a full second of samples has built up.

The code reads the first entry of m_vidiomErrorTimestampsExtendedAnalog and calls CalculateRatio only when its count equals m_DataSource.Property.SampleRateElectrodes. CalculateRatio then resets the ExtendedAnalog counters. The counts grow in chunk-sized steps, so unless the chunk sizes happen to add up to exactly the sample rate, the total passes it without matching. The ratio is then never reported, and the counter probably keeps growing until something else changes it. The existing comment even admits this.

I'm changing the test to greater-than-or-equal, so the first chunk that reaches or passes one second triggers the report and the reset. Any samples past the rate in that chunk are counted into the ratio for that window. I accept this rather than carrying the overshoot into the next window. I'm also rewriting the comment so it no longer describes the equality behaviour. Any tests I write should cover three cases: a total that steps over the rate, one that lands exactly on it, and one that stays below it and must not report.